The interop code that manages the native sweep buffers, per-port trace buffers, DSP message pointers and driver board handles is full of casts that do nothing: pointers cast to void* before being freed, pointers set to zero through a typed cast instead of null, and return values and arguments cast to the type they already have. The same pattern shows up with null assignments in the related driver and DIF classes. This noise makes the unsafe code harder to read and review. It should be written plainly, and behaviour, memory handling and pointer values must stay exactly as they are.

Today every buffer release in this class wraps its argument in a void* cast. That covers the a1–a4 and b1–b4 sweep arrays of CMPLX and the port1Data–port4Data TRACE_PER_POINT buffers, each passed to Module1.uninitialize or Module1.delete. After a free, the port pointers are reset with (TRACE_PER_POINT*)0. The message path casts the result of Module1.fill_msg_with_notused_values to PCMSG*, casts channelIndex to int and drivingPort to uint by way of int, and casts the driver interface returned by the Vesuvius and Krakatoa factories to CDifBoard*. None of these casts changes a value. C# already converts any pointer type to void* implicitly, and null is the ordinary way to write a zero pointer.

I want to remove the casts where the language already makes the conversion, and write null where the code means a cleared pointer. The native calls, the order of frees, the sizes passed to Module1.initialize and the null resets after each free all stay as they are. The casts that do real work stay too: the ones on Module1.initialize's result to CMPLX* or TRACE_PER_POINT*, the (ulong) size casts, (uint)channel.SweepCount, and the (byte) on pcMsg->data[0]. Those convert between different types.

Some removals depend on signatures I still need to check. Dropping the PCMSG* cast only compiles if fill_msg_with_notused_values already returns PCMSG*. Dropping the CDifBoard* cast on pDif only compiles if GetDspDriverInterface returns CDifBoard* on both factories, and not void*. Dropping (int) on channelIndex is neutral only if channelIndex is already int, or converts implicitly to the parameter's type. I also need to confirm that Module1.delete and uninitialize have no overloads that a typed pointer would now bind to in place of the void* one. If any of these checks fails, that cast stays.

The drivingPort change needs a closer look. (uint)(int)drivingPort and (uint)drivingPort should give the same bits for any value of the PORT_NUM_TYPE enum, probably backed by int, and the switch throws on anything unexpected anyway. I still want to confirm the underlying type and that this code is not compiled as checked, so the two forms behave the same.

The same cleanup belongs in the neighbouring classes so the style is consistent. In the DIF class, difBoard takes the factory result directly, and the null assignments to SegmentStreams, the static instance and the packet controllers lose their typed casts, as does Dispose(true). In DspMsgDriver, FreeDifBoard gets pDriver directly, and the pointer fields and reset lines use plain null. None of this changes what gets freed or when. For example, the dispose path still clears difBoard without releasing the board.

There is no new behaviour to test, so the main check is that the solution builds with no new warnings and that no call now binds to a different overload. An existing test that loads a sweep file, creates and deletes the port buffers, and builds and dispatches a DSP message through interrupt_from_dsp should give identical results. It should also confirm that each port pointer reads as null after DeletePortBuffer and DeleteAllPortBuffers, and that a second delete on a cleared buffer still behaves as it did before.